When a document has unsaved changes and I start New or Open, answering "Yes" to "save changes?" can still lose my text. If the save dialog is cancelled, or the save itself fails (for example because the document's folder was deleted), the editor carries on and clears or replaces the document anyway. Both cases should keep the text, just as Cancel does.

Related problems. After a file fails to open, the editor still thinks the old text belongs to that file. ANSI and Unicode text modes are mixed up when loading and saving. A backup that cannot be written should be reported as failed.

Today, in both the New and Open paths, the "Yes" branch of the unsaved-changes prompt shows a save dialog for a never-saved document and calls SaveFile only if the dialog returns OK. Either way it falls through to the break and on to clearing or loading, and one comment even says that cancelling "still goes on to clear the document". SaveFile returns void, so a save that throws or fails inside cannot stop the caller. That is the cause: the caller has no signal that the text was not written. I am changing SaveFile to return a bool. Each "Yes" branch then returns early when the dialog is not OK or when SaveFile reports false. That makes a cancelled or failed save behave like Cancel. I prefer this to catching errors in each caller, because SaveFile already owns the save and knows whether it finished.

The failed-open path has a related gap. The catch logs the error and shows OPEN_FILE_FAILED, but it leaves m_strDoc_Path and m_strDoc_Name alone. The text left in the editor may not be the file's, yet a later Ctrl+S would write it under that name. I am clearing both fields in the catch so the document counts as unnamed and a save asks for a file name.

While in the text-mode code I also see the stream types are wrong. On save, ANSI maps to PlainText and Unicode to PlainAnsiText, which is backwards. Several load paths use PlainAnsiText for Unicode, and one preview path uses PlainText for ANSI. I am making ANSI use PlainAnsiText and Unicode use PlainText everywhere. That is probably several view files, and each one needs a check.

The tests need to pin these down. Answering Yes and then cancelling the dialog must leave the text in place for both New and Open. For a failed save, I open a document from a subfolder, edit it, and delete the folder; answering Yes on Open must then keep the edited text. After an open fails, Ctrl+S with a dialog that is just dismissed must not create the missing file. The existing .txt save check uses ReadAllText with code page 1252, and that could hide a wrong encoding because ReadAllText picks up a byte-order mark. I am switching it to compare the exact bytes against 1252's encoding of the string, so the ANSI choice in that test is really checked.

Last, the autosave backup. Making backup0.rtf a folder means the write cannot succeed. The test runs AutoSaveCallback on a thread-pool thread and waits up to 10000 ms for the status panel to start with "Backup ". It then requires "Backup failed". I still need to look at how the callback reports its result today and make the failure path set that text rather than a success message. The short sleep before the run is probably there so the edit counts as newer than the last backup.